When a scene is built by the toolkit setup, the font reference manager and the progress bar manager are created empty. Fonts are unassigned, and the progress bar has no bars or text to drive. Any UI that asks for a font, or tries to show loading progress, then fails or shows nothing. The generated scene should come up with these wired and usable.

Right now the setup routine calls Manager<T>() for each toolkit manager and keeps only the DrasavoBar result, to set its holder. FontReference and ProgressBarManager are added as bare components. Their serialized fields stay null: standardFont, dyslexicFont and dnd5eText on the font side, and topBar, bottomBar, mainTextLeft and detailTextRight on the progress side. Anything reading those fields at runtime probably gets a null reference. I'll capture the returned component in each case, as the DrasavoBar line already does.

For fonts, I load TMP_FontAsset from Resources under "Fonts/Standard", "Fonts/Dyslexic" and "Fonts/DnD5e". If an asset is missing, Resources.Load returns null silently, so I still need to check that those paths really exist in a Resources folder. For the progress bar, I create child objects under canvas.transform with the existing UI helper, passing Slider or DrasavoText as the component type. I also need to confirm that the helper adds that component, so GetComponent isn't null. A test should build the scene and assert that all seven fields are non-null.